Projectiles that land only apply their OnHit effects to the hero they struck, even when the skill's data gives a splash radius. Splash projectiles should hit every enemy inside that radius around the impact point, so area projectile skills behave as they are designed.

Right now Apply looks up the skill's OnHit effects and, if they exist, clones each logic effect for the single hero the projectile reached. SplashRadius on the skill data is never read, so splash skills act like single-target shots. This matters more now that projectile skills actually fire real projectiles through the new launch path. I'll flip the lookup into an early return. Then I'll build the set of targets: just the struck hero by default. When SplashRadius is above zero, I'll put a Circle on the struck hero's position and take every active member of the invoker's opponent whose BodyCircle intersects it. The area Tick already selects targets this way, so the two stay consistent.

I materialize the list with ToList before enqueuing so the target set is fixed at the moment of impact. The struck hero should normally fall inside its own splash circle, since the circle is centred on its position. A zero or negative radius keeps the old single-target behaviour. A test should pin down that two enemies within the radius both receive the effects, that an ally in range does not, and that an enemy outside the radius does not.